Multi-statement queries sent through this plugin break when they contain string literals. A semicolon inside a quoted value is treated as a statement boundary, and every single quote gets doubled before execution, so even a simple literal like 'abc' reaches the database mangled. When several statements run with parameters, the parameter values also seem to pile up across statements. Queries with quoted text, including semicolons inside quotes, should run exactly as written.

Right now the query is cut with theQuery.Split(';'), which has no idea about quoting. Then, in the branch that loops over iSqlStatmentArray, each piece has Replace("'", "''") applied before it is trimmed and run. That doubling is wrong for SQL the caller has already written correctly. It turns valid literals into broken ones, so I am dropping it and passing each statement through as written, only trimmed. To split, I walk the string one character at a time and flip an inQuote flag on every single quote. A semicolon counts as a separator only when it is outside quotes, and whatever follows the last separator becomes the final statement. A doubled quote inside a literal flips the flag twice, so the state stays correct. A trailing semicolon leaves an empty piece, which the Length>0 check after Trim skips in that branch. I still need to check that the parameter branch handles empty pieces the same way. I am not handling double-quoted identifiers, comments that contain apostrophes, or backslash escapes. Those would still confuse the splitter. ArrayList also needs System.Collections in scope, so I have to check the usings.

In the parameter branch, theCommand seems to be reused from one statement to the next, so the Parameters.Add calls would keep stacking up. Calling Parameters.Clear() before adding them fixes that. Tests should cover a literal containing a semicolon, a literal with an embedded '' quote, a plain quoted value going through unchanged, a trailing semicolon, and two parameterized statements run back to back.